Watchlist naming in the header is too loose. Creating a watchlist, or saving a copy of a read-only one such as popular markets, uses a plain text prompt. That prompt quietly drops a blank name and does not stop a name that another watchlist already uses. The prompt should explain the naming rule and refuse empty or duplicate names before it closes. On Android, copying a read-only watchlist should open the app's dedicated duplicate dialog instead of the generic input prompt. Other platforms keep the current behaviour.

Today `WatchlistHeaderViewModel` is exported straight as `IWatchlistHeaderViewModel`. When the current watchlist is read-only, it calls `CreateAsync` with the "Save a copy" title, the watchlist's name and its symbols. `CreateAsync` shows a text input dialog with only a title, default text and buttons. After the dialog closes it returns early on cancel or a whitespace name. Nothing checks the name against existing watchlists, and a blank entry simply does nothing, with no word to the user about why.

For naming, I'll have the dialog itself validate. I'll pass a `WatchlistNameValidator` built from `_repository.Items` and add a description that states the rule. That lets the dialog block bad input while the user can still fix it. It beats checking after close, where all I could do is drop the result or reopen the prompt. With the dialog handling it, the whitespace check after close becomes redundant and only the `IsSuccess` check stays. I should confirm the dialog service really refuses to return success while the validator fails. Otherwise that whitespace guard must stay.

For Android, I'll pull the read-only branch into a protected virtual `DuplicateReadOnlyAsync(IWatchlistModel)`. By default it keeps calling `CreateAsync`. I'll move the `Export` attribute off the base class onto a `DroidWatchlistHeaderViewModel` subclass, which overrides the method to navigate to `DuplicatePopularMarketWatchlistDialogFragmentViewModel`. Moving the export means any other platform that resolves `IWatchlistHeaderViewModel` now needs its own registration, which still needs a look. Tests should pin down three things. The validator rejects empty names and names of existing watchlists, and probably needs a decision on case sensitivity. The base class still shows the input dialog for read-only watchlists. The Android subclass navigates instead of prompting.